Several test classes each build their own copy of the same saved game: a 5×5 board full except cell (4, 4), where no colour touches its own, with one block in hand and the wind from the east. The purchases-and-ads tests keep a private copy of it, and the menu and phone-services tests have near-identical ones, as they also do for a cascade setup. I want each scenario defined once and shared by every test, so the copies cannot drift apart and new tests can reuse them.

Right now PurchasesAndAdsTests has a private SavedGameNearItsEnd. It calls Game.NoTutorial, fills every cell except (4, 4) with a lower piece coloured (row + 2 * column) % 4, puts a Yellow-over-Cyan block in hand and sets the wind to E. Two facts use it: the paid ad-removal test and the interstitial/banner test. MenuTests inlines the same board. ServicesOfThePhoneTests has its own version that also places a Blue upper piece on (0, 0). The cascade setup and its play-through are copied the same way. I'll move both scenarios onto the Game test helper, next to NoTutorial and NewBlock, because every test class already depends on it. A base test class would be the other option, but these classes don't share one.

The hand block needs care. This file builds it with the raw Block constructor as new Piece(Yellow), new Piece(Cyan). Game.NewBlock(lower, upper) returns new Block(new Piece(upper), new Piece(lower)), so NewBlock(Cyan, Yellow) produces the same block. For the services variant, I can call the shared method and then set the upper piece on (0, 0), instead of adding a parameter. Here, both facts just switch to the shared method. Once the List is gone from this file, its System.Collections.Generic using is no longer needed. The tests should show that nothing changes in behaviour: the paid removal is still saved and stops ads, and game over still triggers the interstitial. That confirms the shared board matches the old one.